Downloading a customer's saved configuration to the panel over serial stops partway. The zone and DACT packets are acknowledged, but the event-code step fails and the download never finishes. The whole saved configuration should download without error, so a customer's programming reaches the panel intact.

Today the Serial_DownloadSavedConfiguration test loads the saved configuration (factory defaults plus the zone messages the zone editor fills) and presses btnDownloadToPanel. It only asserts "Zone data downloaded." and "Communicator and Event Codes downloaded.", and its comment says the event-code step that follows still fails. The failure probably sits in how the event codes of the secondary central station, its SIA codes, are packed or acknowledged. That part still needs a look in the download code outside this test. Once it is fixed, the rest of the sequence (options, ANN bus, system programming) has to run to the end as well.

The test should fix the full outcome, not just the point where it used to break. It should assert "Event code data downloaded." and "System configuration download completed successfully.", and also that "Download failed." never appears, so a later step cannot fail quietly. I also need to rewrite the comment to say that the download now completes in full.